The site project no longer builds against the current shared common library. That library has renamed the job-type enum members for the site-hosted jobs: COMTRADE, PQDIF, PQZIP, notification, report, device firmware/configuration update and energy meter. It has also renamed some log-type and job-status values. The code that maps a job type to its job class and to its scheduler group still uses the old names. It needs to compile again with identical behaviour: the same job classes are chosen, the device update job still goes to the "Configuration" group, and the other jobs go to "Export".

Two switches in this file work from JobTypeEnum. The first returns the CLR type for a job: COMTRADEGeneratorJob, PQDIFGeneratorJob, PQZIPGeneratorJob, NotificationGeneratorJob, ReportGeneratorJob, DeviceFirmwareAndConfigurationUpdateGeneratorJob, EnergyMeterJob and PriredorEventDetectionJob. The second returns the group name. Every mapped job gets "Export" except the device update job, which gets "Configuration". The case labels name enum members that the common library now calls SiteCOMTRADEGeneratorJob, SitePQDIFGeneratorJob, and so on. The old labels no longer resolve, so the build fails here.

I could bring the old names back as aliases in the enum, or add local constants. That would leave two names for each value and work against the library's naming. I'd rather have the case labels follow the new members and keep the returned types and group strings exactly as they are. PriredorEventDetectionJob keeps its label in both switches because it did not pick up the prefix. I should still confirm that against the library rather than assume it.

One edge case needs checking. If job configurations in the database or in settings store the job type as the enum name rather than its numeric value, then existing rows like "PQDIFGeneratorJob" would stop parsing after this rename. That storage path needs a look. If the values are numeric and unchanged, nothing breaks. Whatever the switches do today for values they don't list is left as it is.

The same library update touches the job classes too. LogType.ERROR becomes LogType.Error and JobStatus.STARTING becomes JobStatus.Initializing. Usings for namespaces that no longer exist or are no longer needed, such as Jobs.Job and SolsaVelsManager, get dropped. Other files probably have similar references that need updating. A test should walk every mapped enum member and check that both switches give the same results as before: the expected job class from the first, and from the second "Configuration" only for the device update job and "Export" for the others, including PriredorEventDetectionJob.